In the autocomplete text box, a keystroke sometimes gets ignored for suggestion purposes. With only one suggestion, say "Carbon" after typing "carb", pressing Down cycles back to the same suggestion. The text looks right, but the next thing the user types is not treated as an edit. The current word is not recomputed and no new suggestion appears. Every user edit after any navigation or deletion key should count normally, whether or not the programmatic update changed the text. Pressing Down with no suggestions should also leave nothing selected.

The control uses `suppressTextChanged` to tell its own edits apart from the user's. Before it writes `textBox.Text` or `SelectedText`, it sets the flag. `textBox_TextChanged` then checks the flag on the next event and skips recomputing the word, probably clearing it as it returns. The doc comment already names the trap: set the flag only right before an edit that really changes the text, or it swallows the next user edit. Several call sites don't follow that rule. Two cases break it. The first is `SelectedText = string.Empty` with nothing selected, as in Delete, Left/Right in append mode and the no-match clear path. The second is re-inserting an identical tail. With a single suggestion, Down wraps `selectedIndex` back to 0, and `AppendSuggestion` rebuilds exactly the text already there. Neither edit raises TextChanged, so the flag stays set and the user's next keystroke is eaten.

I could guard each site by comparing the old and new text, or by checking `SelectionLength`. That is what the comment asks for, but it is easy to miss a site, and it relies on knowing exactly when the TextBox treats an assignment as a change. A simpler and uniform rule is to clear the flag right after every programmatic edit. Setting `Text` or `SelectedText` probably raises TextChanged synchronously, so if the event fires it has already seen the flag. If it doesn't fire, clearing afterwards costs nothing. I'll apply this at every set site: the append path and clear path in the suggestion logic, the ReplaceWord commit, the Left and Right handling, the Back handling, and Delete. I'll also rewrite the doc comment to state the new contract.

While working on the Down handler I noticed another problem. When `suggestions.Count` is 0, `selectedIndex < Count - 1` is false, so the else branch sets `selectedIndex` to 0 and points it at a nonexistent item. That index then reaches `AppendSuggestion` in append mode. It should fall back to -1 when there is nothing to select, and wrap to 0 only when suggestions exist.

The test should reproduce the single-suggestion case exactly. Type "rb" so the text is "carbon" with the selection at 4 and length 2. Press Down and assert the text and selection are unchanged. Then type " d" and expect "carb dog" with selection 6, length 2. That shows the space replaced the selected tail and the next word got its own completion instead of being swallowed.